Several local variable names in the movement and spin coroutines of ObjectControll are misspelled or misleading. initialPositon is a typo, and initialEuler holds a Quaternion rather than Euler angles. This makes the interpolation code harder to read and search. The names should be spelled correctly and describe what they hold, with behaviour left exactly as it is.

In the move coroutine, the code stores transform.position in a local called initialPositon before it lerps toward the target position. In the spin coroutine, it stores transform.rotation, which is a Quaternion, in a local called initialEuler before it lerps toward spin. The first name is a misspelling. The second suggests Euler angles, but the value is a full rotation. Someone reading Quaternion.Lerp(initialEuler, ...) could easily think a Vector3 of angles is being passed. I'll rename them to initialPosition and initialRotation, which match the transform properties they capture.

Both are locals, each used once in its coroutine, so the rename is self-contained. No public API, serialized field or SendMessage name ("OnMove", "OnSpin") is touched. The clamping of currentTime and the do/while termination stay as they are. I'm doing the same kind of cleanup in other scripts at the same time, such as incleration becoming inclination and instatiate becoming instance. There's nothing new for a test to pin down, since behaviour is unchanged. A quick check is that the project still compiles and that objects still move and rotate to their targets over the given time.